The code that imports product data from XLS into Nexo uses placeholder local names in a few places: `props` for the colon-separated parts of a "Składnik-Dodaj" value, and `tmp`, `tmpG` and `tmpZal` for the unit text, the photo gallery and the last photo in both photo-import branches. The rest of the file names things in Polish by meaning, so these names make the component-parsing and main-photo logic harder to read and review. They should be renamed to say what they hold, and redundant conversions in the same spots should be dropped. Import behaviour must not change.

The component branch splits `wartosc` on ':' into a list called `props`. The first element becomes `symbol`. If there is a second element, it is parsed as the quantity. The third, if not blank after trimming, becomes `jm` by way of a variable `tmp`. The fourth is parsed as the cost. Each of the reads after the first calls `.ToString()` on an element that is already a string before `.Trim()`. The photo-from-URL branch and the local-file branch follow the same pattern: they get the gallery into `tmpG`, add the photo, take `PobierzZdjecia().LastOrDefault()` into `tmpZal`, and, if that is not null, mark it as the main photo with `UstawJakoPodstawowe`.

Nothing here is broken. The problem is only readability. `props` suggests properties when the list really holds the parts of a value, and the `tmp*` names hide which object is the gallery and which is the photo. The comments around this code already explain the intent: blank unit means omitted, an empty quantity must fail, and the photo must be added before the gallery is read back. Names that match those comments make them easier to check. I'll use `czesci` for the split parts, `jmTekst` for the trimmed unit, `galeria` for the gallery and `ostatnieZdjecie` for the last photo. That keeps to the Polish naming the file already uses and avoids switching to English halfway through.

I'm also removing the `.ToString()` calls on `props[n]`. They are no-ops on `string`, so taking them out keeps the same `Trim().Replace(".", ",")` pipeline. I considered pulling the duplicated gallery logic out into a helper shared by both photo branches. That would change the structure and touch the surrounding try/catch handling, which goes past a naming cleanup, so I'm leaving the structure alone. The `czesci.Count > 0 ? czesci[0] : wartosc` fallback and the `Count == 0` check stay as they are, and so do the pl-PL culture and the dot-to-comma replacement.

The edge cases to keep intact all follow from the unchanged conditions, because the renames don't touch any comparison. An input like "Towar123::szt" still goes into the quantity branch, fails to parse the empty string and throws the quantity error message. A whitespace-only unit part still leaves `jm` at whatever it held before. A cost part that isn't a number still throws the cost error. If the gallery returns no photos, the photo stays added but no main photo is set.

The variable names are local to each block. The two photo branches declare `galeria` and `ostatnieZdjecie` in separate scopes, just as `tmpG` and `tmpZal` were declared before, so there should be no clash. I still need to check the enclosing method to make sure no outer variable is already called `galeria`, `czesci`, `jmTekst` or `ostatnieZdjecie`, because that would cause a compile error. No other file needs to change.

A test of the component parser should pin down current behaviour. "Towar123:5:szt:59,99" and "Towar123:5:szt:59.99" both give symbol Towar123, quantity 5, unit szt and cost 59.99. "Towar123::szt" throws the quantity error. "Towar123:5: " leaves the unit at its default. For photos, a test with a fake gallery should check that the last photo after adding is the one passed to `UstawJakoPodstawowe`, and that an empty gallery leads to no call.